The victory popup hard-codes the game's tuning numbers: the last level of a world (7), the last world (4), and the bonus-coin rate for leftover time (3.3333333). The same values are written separately in other places, such as the high-score calculation and world unlocking. Changing the level count, world count or coin rate therefore means hunting down every copy, and any copy that is missed leaves the popup out of step with the rest of the game.

Right now PopupVictory sets `ratio` with `Mathf.RoundToInt(3.3333333f)` in two places: once when the popup sets up and again after each bonus coin in the countdown loop. LevelManager.MaxCoinLevel computes the same bonus as `time*0.3f`. These two numbers only agree because 3.333… is the inverse of 0.3. I'll derive the popup's value as `1 / Constants.RATIO_COIN_BONUS` so it comes from the single rate the high-score code will use. It still rounds to 3, so the payout matches the existing comment (10 s left gives coins on ticks 3, 6 and 9). If someone later changes the rate, RoundToInt may make the visible payout drift slightly from the rounded MaxCoinLevel figure. That is worth a check, but it isn't new. A rate of zero would divide by zero, so the constant must stay positive.

The next-button handler checks `GetCurrentLevel() == 7` to detect a boss win and `GetCurrentWorld() + 1 <= 4` to choose between MapScene and the end scene. Those become `GameSharedPref.MAX_LEVEL` and `GameSharedPref.MAX_WORLD`. They sit beside the matching unlock logic in GameSharedPref, the boss check in the scene setup, and the map loop that builds worlds, which are all moving to the same constants. GameSharedPref.SetNewWorld still compares `GetMaxWorld()` against literal worlds up to 6, so what MAX_WORLD should really be probably needs a look. Tests should confirm that level 7 in worlds 1–3 goes back to the map, that world 4 goes to the end scene, and that the bonus ratio is still 3.